Reading the EntityManager's full entity list currently overwrites the visible-entity list, because both share one buffer. Anyone who reads EntityList sees VisibleList silently change to every occupied slot until the next update. The two lists should be independent, so reading one never disturbs the other.

Right now the EntityList getter clears mVisibleEntityList and refills it by walking mEntities from the top index down. It skips empty slots and adds each remaining index as a byte, then hands back that same list. The doc comment admits this. After any call, VisibleList returns every occupied slot until UpdateAllEntity rebuilds it. So a caller that grabs VisibleList, and later touches EntityList, has its data swapped out from under it. The cleanest fix is a second QuickList<byte>, mAllEntityList, which EntityList clears, fills and returns. mVisibleEntityList stays owned by the visibility path.

It is still one buffer per property. Two calls to EntityList will share a list, so holding its result across another read has the same hazard as before, just kept within one property. I still need to check whether any caller leaned on the old side effect, that is, whether it called EntityList to fill VisibleList. The doc comment gets rewritten to match. A test should read VisibleList, then read EntityList, and confirm VisibleList's contents are unchanged.